The HTTP server leaves connections hanging. A client that connects and closes without sending anything, or sends text that is not an HTTP request, keeps its socket open. Nothing is sent back and the socket is never closed, so the client waits and the server keeps tracking it. If accepting one connection throws, the server also stops accepting new ones. What is wanted: every accepted connection is either answered or closed, accepting continues after one failure, and the active-client list holds up when requests overlap.

Right now OnAccept calls EndAccept on the Listener field and only then calls BeginAccept again. If EndAccept throws, the catch logs the error and no new accept is ever posted, so the server goes deaf. The code also reads the shared Listener field, which Start may have replaced, when the listener that took the connection is already in AsyncState. I'll take the listener from AsyncState and post BeginAccept before EndAccept. A listener closed by Stop will refuse the new BeginAccept, and that exception ends the accept loop cleanly.

In OnReceive, a request is handled only when IndexOf("HTTP") is greater than 0. If the client sent zero bytes, or sent something with no "HTTP" in it, the method just returns. The socket stays open and stays in ActiveClients. The catch path does the same. I'll pull the client out of the state before the try so the catch can reach it. Then, in both the no-request branch and the catch, I'll remove the client from ActiveClients and close it. The response side has the same hole: when Contents or HttpHeader returns null, the error is logged but the socket is never closed, so that catch needs the same remove-and-close. Callbacks run on pool threads and add and remove at the same time, so ActiveClients becomes ArrayList.Synchronized.

A test should connect, send either nothing or "hello" followed by a blank line, and shut down its send side. It should then see Read return 0 within a timeout, meaning the server closed the connection instead of leaving it open.